Recipe steps loaded from XML lose their Title, Description and Help texts and their HideHelp and HideNotice flags. In the recipe files these are attributes of the Command child element, but today they are read only from the step element, so they come back null or false. IsSelected should still be read from the step element, and the loader must keep handling steps that have no Command element.

Right now `RecipeStep.FromXml` takes Command, Subcommand and SkillId from the Command child element. It reads IsSelected, Title, Description, Help, HideHelp and HideNotice as attributes of the step element itself. The texts and the Hide flags actually live on Command, so `AttributeValueOrDefault` never finds them. The step gets null texts and false flags, and the step's help and notice probably display wrongly. IsSelected does sit on the step element, so that read is fine and stays as it is.

I'll look up the Command element once and use it for the five texts and flags. If there is no Command element, I fall back to the step element itself. That keeps steps without a Command child from throwing. It also means a step that carries these attributes directly still gets them, which is better than forcing nulls. Command, Subcommand and SkillId keep their own null-conditional lookups. Tests should cover four cases: a step with Title, Help and HideHelp on Command, where the values must come through; IsSelected on the step element, which must still be read; a step without Command, which must load without error and take any attributes on the step; and missing attributes, which must still give null or false. I'll also update the doc comment so it says which attributes come from which element.